A score exactly equal to a star threshold is saved as earning that star, but the result screen and stage select count only scores above a threshold. Saved data and the stars shown then disagree. All three should count a star only when the score is strictly above its threshold.

Right now SaveStageData, when a new best score beats MaxScore, counts every StartAy threshold that the score is greater than or equal to. A score that exactly matches StartAy[1] is therefore stored with StarNum 2, while the display counts stars more strictly. The existing test even captures this mismatch: StarNum is 2, yet GetSeasonStar(0) and the stars shown are 1. I'm changing the save comparison to strictly greater than, rather than loosening the display, because the result screen and stage select already use "beats", and the goal is one rule everywhere. The comment gets updated to match.

Stars are still recalculated only when MaxScore improves. That means data saved earlier with an inflated StarNum probably stays inflated until a better score arrives, so migration may need a look. The test should pin down a score equal to a threshold: StarNum 1 right after saving, GetSeasonStar(0) returning 1 both straight after Save and after reloading, and one star shown.